After I edit a covered method, save and build, the coverage tests do not check what the gutter shows before the tests run again. The method should keep its last coverage marker, faded, with a tooltip saying the method changed and giving its previous state. In the dotCover highlighting options page, toggling "Use shaped markers (colorblind mode)" or "Use highlighting to show unit test results" should redraw the markers at once, just as choosing gutter markers does, without reopening the file.

In the marker scenario the test edits line 5 of Calculator/Calculator.cs and checks the tooltip "Code has been changed since the last coverage analysis." Then it saves the document and runs AddsTwoNumbers straight away. Nothing covers the state between a build and the next coverage run, so the faded "previous state" presentation could break without any test failing. I add a build after the save and assert two things. Line 5 should carry the "Covered by Successful Tests" RECTANGLE marker with the faded flag. The tooltip should begin with "Method has been changed since the last coverage analysis.<br/> <br/><b>Previous state: </b>Statement covered by tests". The existing check that the test run turns line 5 into "Covered by Failed Tests" stays where it is, so the faded marker is shown to give way to real coverage once the method is covered again.

In the highlighting-options scenario the test turns shaped markers on with a raw settings write, HighlightingSettings.UseShapedMarkers, before switching the page to gutter markers. That proves the renderer reads the setting. It does not prove that the user-facing check box reaches the setting and triggers a redraw. I drop the settings write and set the check box through the options page, after the gutter-marker choice, so the TRIANGLE assertion depends on that redraw. I also untick "Use highlighting to show unit test results" and expect line 5 to become a plain "Covered" RECTANGLE. That pins down the second check box the same way.

If the product does not already refresh on these options, probably some product code needs to change as well; I still need to check. The edge cases worth pinning are exact marker strings and order: the faded suffix, and the first line only via StartsWith, because later lines can vary. The rest of the scenario, where turning HighlightingEnabled off clears the markup, stays as it is.